The vector parameter editor narrows or widens the X, Y, Z and W component boxes in three places: when the form loads with clamping already on, when clamping is switched on, and when it is switched off. Each place repeats the same chained Maximum and Minimum block for all four boxes. That copy-paste invites drift: a later edit to one site, such as a changed order or a forgotten W box, would quietly make the components disagree. I want the range for all four components set in one place. Behaviour must stay exactly as it is now.

Today the four component NumericUpDown controls get their range through chained assignments. The range is copied at three sites. During setup, when clamping is active, Maximum comes from numericUpDownMaxClamp.Value and Minimum from numericUpDownMinClamp.Value. The clamp-toggle handler does the same when clamping turns on. When it turns off, it sets the range to plus or minus 100000. Each copy sets all four Maximums first and then all four Minimums. Nothing is wrong yet. The risk is that the three copies have to be kept identical by hand.

I'll pull the block into one private method that takes a minimum and a maximum and applies them to X, Y, Z and W. The order inside matters. NumericUpDown pulls the other bound along when a new Minimum is above the current Maximum, or a new Maximum is below the current Minimum. It also clamps the current value into the range. The handler's comment says this raises ValueChanged and writes the clamped value to the parameter. So the method must keep setting Maximum before Minimum, as every current copy does, so that change events fire in the same sequence. I keep the chained-assignment form so the per-control order also stays the same. I considered taking the two clamp controls as arguments instead of two decimals. The plain decimal pair is better because the clamp-off branch passes fixed constants, not control values. I put min first in the signature because that reads naturally, even though the body writes max first.

Nothing else should have to change. The clamp-off branch keeps its comment about the plus or minus 100000 range being narrower than the designer range. The setup call stays where it is, ahead of the point where handlers start acting on user input. So the guard around user-driven events works as before, and the range is still set before it.

A test should pin down three cases. Loading with clamping enabled gives all four boxes the clamp bounds. Switching clamping on narrows all four and pulls out-of-range values in, writing them to the parameter. Switching it off sets all four to plus or minus 100000. A further case is worth checking: a new max below a box's current Minimum, which is where the Maximum-first order counts.